Users who are logged in can look at their hand, walk between rooms and leave rooms. They cannot buy anything from the catalogue, place floor or wall furniture, pick it up again or delete it from their hand, and the Wobble Squabble beam ignores their moves. Messenger, club, mood lamp, pet, sound machine, BattleBall and staff packets also go unanswered. The server should buy and handle furniture end to end. Its packet handling should also be ready for those other features, so a user session can cover ordinary hotel use and not only moving between rooms.

The packet switch in the user class knows only a few headers: the hand request "@H", entering a room "@R", leaving it "@Q" and the handful of others next to them. Every other header falls through with nothing done. When the client sends "@P" from the catalogue or "@J" to place a chair, the server says nothing and the client waits. At login the user gets credits, tickets and film. At logout the user leaves the room and is taken off the user manager. Nothing else about them is set up or cleaned up.

I want each new header read right in the switch. "@P" reads two strings. "@J" reads four VL64s for the item, x, y and rotation. "@K" reads a VL64 and a string. "@N" and "@O" read one VL64 each. "DA" reads one string. The real work goes to private methods in partial-class files, one for each area. The group headers (AA–AF messenger, AG/AH club, AI–AK moodlight, AM/AN pets, the BA…BO sound machine range without BK, the CA…CO game range, EA staff) are not read here. They go with the header and the reader to a single handler per area, which decodes its own packets. I choose that over putting every packet in this switch so the switch stays short, and so each feature keeps its own packet layouts. For now messenger, club, game, staff, pet, moodlight and sound machine handlers are empty stubs, so those headers are accepted but ignored.

The lifecycle needs hooks too. After sendFilm, login calls clubLogin and messengerLogin. Logout first checks _isLoggedIn, then calls leaveGames before leaveRoom. That way a player leaves a game before the room is torn down. It calls messengerLogout after the user is taken off userManager, probably so friends are never told about a user who still counts as online. The login guard still makes a second logout do nothing.

The purchase path has to handle an unknown sprite, too few credits (the conditional UPDATE must change exactly one row), film and a pet nest. If the insert fails, the credits are given back. A test should log in with a fixed credit balance, buy chair_plasto and check the new credit count and that the chair is in the hand. It should then place the chair, check that the item appears and leaves the hand, and pick it up again.